The ad integration code compares and passes raw integers to the ad SDK: the title bar theme, the full-screen video ad type switch, the default orientation extra, and the splash interaction type check. Readers can't tell what 0, 1, 2, 3 or 4 mean without the SDK docs. The code should use the SDK's named values so intent is clear and matches the SDK's definitions.

Right now the config builder calls TitleBarTheme(1), and the method that describes a full-screen video ad switches on 0 through 3. Each case returns a Chinese label: ordinary full-screen video, Playable full-screen video, pure Playable, and live stream. The only things tying those numbers to their meaning are the strings. I'll swap each literal for the matching TTAdConstant member: TitleBarThemeDark, AdTypeCommonVideo, AdTypePlayableVideo, AdTypePlayable and AdTypeLive. The switch cases need compile-time constants, so these members have to be const in the binding. That needs a check, but the NetworkState members already used nearby suggest the binding exposes such values.

The change should not alter behaviour, so each constant has to equal the literal it replaces. That's worth confirming against the binding, especially TitleBarThemeDark against 1. Two other files get the same cleanup: the orientation default of 1 becomes TTAdConstant.Vertical, and the splash check for interaction type 4 becomes InteractionTypeDownload. A quick test should confirm that each type value still maps to the same label and that the default branch still covers unknown types.